The IR21 screens show their save, update and delete confirmations through calls to MsgBoxPayroll that name the info icon as MessageIcon.Information. That does not match the icon name the rest of the payroll pages are moving to, MessageIcon.Info. These screens should use the same icon name so they keep building and show the same info-style confirmation as the other pages.

In this page, the save handler calls MsgBoxPayroll with MessageIcon.Information at two points. One is after a successful update, when btnSave's CommandArgument is not "Save". The other is after a new record is saved, just before TabPanel3_DataBind. The delete handler makes the same call right after DbConn.TransCommit. The other IR21 and IRAS pages are being switched to MessageIcon.Info, and their message-type names are being reduced to Save, Update and Delete. So Information is probably going away as the shared icon name, and this file has to follow or it will stop compiling.

I am only changing the icon argument. The message types here come from casting MessageNumber.RecordUpdated, RecordSaved and RecordDeleted to MsgBoxMessageType, unlike the direct enum members used elsewhere. I am leaving those casts alone for now. Whether those numbers still map to the intended texts after the message-type changes still needs a look. A check should confirm the page builds, and that update, save and delete each still show their confirmation with the info icon, with the data rebound afterwards.